In stores whose currency uses large numbers, the biggest gem packs fail to show up or show a wrong price. A pack priced at 299000, for example, does not come through correctly. Every pack the store returns should be offered with its real price, whatever the currency's scale, so players in those regions can see and choose all options.

When a store product matches a gem buy option, `Market` calls `MakeAvailable` with the cost as `(int)(metadata.localizedPrice * 10000)`. The option stores that value in an `int` field and exposes it as an `int` through `CurrencyCost`. Multiplying by 10000 leaves little headroom: 299000 becomes 2.99 billion, which is above `int.MaxValue`. `localizedPrice` is probably a decimal. If so, the narrowing cast probably throws instead of wrapping, which would stop the matching for that pack and maybe for the ones after it. Either way, large-number currencies break.

I want to keep the ×10000 scaling, because whatever compares or sorts options by `CurrencyCost` relies on it, and widen the storage to `long` instead. That means changing the field, the property and the `MakeAvailable` parameter, and casting to `long` at the call site. A `long` leaves plenty of room for any realistic price. Callers that read `CurrencyCost` into an `int`, or do arithmetic with it, still need a look so they don't narrow it again. The test should start the game with a prices file of 15000, 75000 and 299000. It should check that the largest pack is listed as "600 gems for $299000" and that tapping a pack still goes through the purchase path and does not vanish.